The project does not build because CfgConfigPropertyRawValue is declared twice in the same namespace, in two places with different base types and their own fields. There should be one class, so raw config-property values can be written to a parameter file and read back.

This file declares CfgConfigPropertyRawValue as a serializable ConfigItem tagged ConfigPropertyRawValue. It has its own _configPropertyName and _rawValue fields, initialised to string.Empty, and it checks them in CheckConsistency. Another file declares the same class again, deriving from ConfigItemBase, implementing IDuplicable and holding an m_rawValue field. I could delete one file, but each holds something needed. So I make both declarations partial. This file keeps the attributes, the ConfigItem base and CheckConsistency. The other file keeps the fields and their properties and drops its own attribute and base list.

CheckConsistency then reads m_configPropertyName and m_rawValue. I still need to confirm that m_configPropertyName and the ConfigPropertyName property exist over there. m_rawValue appears to have no initializer now, so CheckString must cope with null. I also need to look at callers that relied on IDuplicable or ConfigItemBase. A test should write one raw value, "17 70" under "SCPTholdTime", then load it back and get the same value by that key.